Running `list -p` on a module that has a property whose current value is null fails. For example, the Rsa module's Key property has nothing set before a key file is given. The listing should not crash. It should print such a property like any other, with its type and description, and leave the value empty.

The list command walks a module's properties. For each one it prints the type and the description, then builds the value line by calling prop.GetValue(parent, null).ToString(). When the getter returns null, the ToString call throws, and the command never finishes the listing. An existing comment already records that this throws. The simplest fix is to stop calling ToString explicitly and let string concatenation handle the object. In C#, concatenating a null reference gives an empty string, so the line reads "Value: " with nothing after it. Non-null values still go through their own ToString, so their output is unchanged. I prefer this to an explicit null check with a placeholder like "(null)" because it is smaller and keeps the output format plain.

The test should load tbrsa and run `list -p Rsa`. It should then assert that the Key entry appears with Type System.String, Description "Key file", and an empty Value line. That checks the null case is printed rather than thrown.